Warehouse selection for orders is inconsistent. Each piece of code reads the warehouse-ordering settings (KolejnoscMagazynow) through a different field: Id, Warehouse, WarehouseId or OrderNumber. So the shop or document warehouse check and the stock-lookup list can use the wrong numbers. All code should treat the configured warehouse number as the warehouse and use the configured order for ranking.

Right now this method decides whether the shop warehouse (mshop) or the document warehouse (magName from Zam.ZnajdzMagazyn) is allowed by looking for a KolejnoscMagazynow entry whose Id matches. It also builds jakieMagazyny, the comma-separated list of warehouses for the stock lookup, from the entries' Id. Id is probably just the row's own key and not the warehouse number. If so, a valid warehouse can fail the check, and the stock query can ask for the wrong warehouses.

The fix is to use the Magazyn field in all three places. The transfer logic and the ordering helpers are moving to Magazyn, with Order for ranking, so they all agree. The guards stay the same: mshop must be greater than 1, magName greater than 0, and an empty list still falls back to the chosen warehouse. Other users of the WarehouseOrder type still need a look. A test should configure entries whose Id and Magazyn differ, then check that the right warehouse is picked and that jakieMagazyny lists the Magazyn values.